In the Common Truss placement command, the two rear corners returned by the rear projection are held in variables called world3 and world4. Those names don't say which corner is which, so it is easy to swap them when building the placement data. They should be renamed to match their corners, with no change in behavior.

Right now TryProjectRear takes p1, p2 and the picked third point. Its out values go into world3 and world4, which are then passed to ToCommon for RearRight and RearLeft. The names only reflect the order of the outputs, while the fields they feed are named by corner. A reader has to check the out-parameter order of TryProjectRear to confirm world3 really is the right rear corner. That is where a future swap bug would get in.

I'm renaming the locals to rearRight and rearLeft so each one reads the same as the field it fills. The order of the outputs stays the same, so the mapping is unchanged: the first out value still goes to RearRight and the second to RearLeft. I'm not reordering parameters or changing TryProjectRear itself. The cancel path and the OrientationSign calculation stay as they are. No new test is needed, though existing placement tests should still pass.